Exporting tax data to Excel from the master invoice grid can crash. It fails when the grid has rows but no current row, or when the totals row is selected. In both cases the export should quietly do nothing instead of throwing.

ExportToTaxToExcel returns early only when dgvMaster has no rows. After that it reads dgvMaster.CurrentRow.Index and takes the "ID" cell of that row as the invoice to query. The existing comment already warns that this throws when CurrentRow is unset even though rows exist. The grid also seems to carry a total sum row, which dgvMaster.IsTotalSumRow can detect. That row probably has no usable ID, so calling Value.ToString() on it would fail, or at best send nonsense to the tax query.

I plan to widen the existing guard instead of wrapping the lookup in a try/catch or picking some other row. Exporting nothing is the honest result when no real invoice is selected. The guard will return when CurrentRow is null or when IsTotalSumRow(CurrentRow) is true, and I'll reword the comment to match. A test should cover three cases: rows present but no current row, the totals row current, and an ordinary row current. The first two should leave no exception and open no export window, and the last should still produce the query list.